The installed-build certification run in the app's startup code no longer lines up with the product menu and dashboard code it exercises. The dashboard check compares summed category revenue against the summed quantity of product lines. Those only agree by coincidence, so the check can report a category total mismatch on correct data. The product menu calls also need to match how the menu's product view is now invoked. The certification should build and assert the intended equality, with the initial-view and 30-second stability checks unchanged.

The certification code opens the menu and calls AcceptanceShowProducts with no argument for the initial view and on each pass of the 30-second stability loop. It calls it with "coca cola" for the search step. The product view is now driven by an explicit search string, so the unfiltered calls should pass an empty string. An empty string means "no filter", which is what the parameterless calls meant before. The bounds stay the same: the first view must be above 0 and at most 300, and each stability pass must stay above 0 while the menu is visible. I still need to check that the menu really treats "" as the full catalogue and does not route it through the search path differently.

The dashboard check builds categories with OverviewAggregation.Categories(sales, products). It then requires the sum of each category's Revenue to equal the sum of Quantity over productLines. That compares money to units, which is the real defect. A product priced at something other than 1 can make the certification throw CERTIFICATION_DASHBOARD_CATEGORY_TOTAL_MISMATCH even when the aggregation is right. The category entries now carry an Amount, and I will sum that against the product line quantities instead. The alternative would be to compare revenue against price-times-quantity. That would repeat pricing and tax logic here (taxRate is 24m in this method) rather than checking that categories partition the sold units. I should confirm that Amount is quantity-based. Otherwise this check stays wrong under a new name.

A test should pin two things. First, categories' Amount total equals the product line quantity total for mixed-price sales. Second, the empty-string product view returns the same non-empty, at-most-300 result as the startup view. Any other callers of the parameterless method or of Revenue probably need updating too.